When an id in a tracked list is replaced by an id that is already pending removal, the change tracking records both a removal and an addition for it. It should instead just cancel the pending removal, so the tracked changes stay accurate and saving does not produce redundant or conflicting operations.

Right now the setter that replaces an item records the swap in one of two ways. If the old id is itself an unsaved addition, it inserts the new id into AddedIds at the old one's position and drops the old id. Otherwise it appends the old id to RemovedIds and the new id to AddedIds. Neither path checks whether the new id is already sitting in RemovedIds. So if I remove 5 and later replace some element with 5 again, 5 ends up in both RemovedIds and AddedIds. That is contradictory, and whatever persists these lists probably does extra work or fails on it.

The fix is to cancel first. In both branches, if RemovedIds contains the new value, I take it out of RemovedIds and do not add it to AddedIds. In the first branch RemovedIds may still be null, so that branch needs a null check. The else path calls RemovedIds.Add just before this check, so a null check there seems unnecessary. One edge case remains: if the old and new ids are the same in the else path, the old id is added to RemovedIds and then removed again. That looks acceptable, but it deserves a test. Tests should also cover both branches: replacing an unsaved addition with a pending-removed id, and replacing a persisted id with a pending-removed id. In each, the id should end up in neither list, and the old id should be handled as before.